In the remote paid-transfer validation, the variable holding what WageJournal.Load returns is called `wallet`, yet it is a WageLedger, the journal's entries with their Floor and Last. The name misleads anyone reading the compaction check and should say what the object is.

After recovery, the validation loads the board's WageJournal from the config path under "ZalvaTor/transactions" and gets back a WageLedger. It then checks that Entries is empty and Floor equals Last, meaning the paid intent was compacted only after both native acknowledgements. The local is named `wallet`, which suggests a balance of money rather than a journal's ledger. That clashes with the type on the same line and with the comment just above, which already calls it "an empty ledger". Renaming it to `ledger` lines it up with its type and with that comment.

This is only a rename of a local inside one coroutine. The load, the condition, the check message and the report line all stay the same, so behaviour does not change. Nothing outside this method refers to the variable. No new test is needed, because the existing check still pins down the compaction condition.